The date-picker dialog (dialog_calender.aspx) does not reliably hand the chosen date back to the opener and close. The close script is hung on the calendar's onclick attribute, so it never appears in the rendered page under Mono, and it would fire on any click, month navigation included. The dialog should close and return the value only after a day is actually selected.

Right now Page_Load clears txtSelectDate and calls CloseAndSetResultOpner on every request. That method builds "window.returnValue = <txtSelectDate.ClientID>.value;window.close();" and assigns it to Calendar1.Attributes["onclick"]. Mono's Calendar does not render Attributes, so the script only ends up in view state. That is why the current test decodes __VIEWSTATE to find it. Even where it does render, an onclick on the whole calendar runs on the client before the postback fills the text box, and it runs when the user changes month too. In the selection handler, SelectedDate.ToString() followed by Substring(0, 10) relies on the server culture's format to produce yyyy/MM/dd.

My plan is to drop the call from Page_Load and call CloseAndSetResultOpner at the end of the selection handler, after txtSelectDate.Text is set. It will register the script with ClientScript.RegisterStartupScript so it runs when the page that already holds the date loads. Restoring the attribute would not work under Mono, so it is not an option. I will also format SelectedDate with "yyyy/MM/dd" and InvariantCulture. The test should check three things: a month postback (argument V plus a number) must not contain the close script, the day postback must fill txtSelectDate with the expected date, and that same page must contain a script block starting with the close script, optionally wrapped in CDATA.